When a point is pulled from the server without a connection timestamp, a later edit to it on the web does not come through cleanly on the next refresh: the app probably treats its copy as changed locally. Web edits made after such a pull should arrive without a conflict.

When the API object is mapped to a Lubricator, TimeReceivedUtc is set to app.LastConnection, or to DateTime.UtcNow if there is none. So a copy retrieved without connect_ts gets stamped with the moment it was received. Sync probably compares that stamp against the server's modification time, so the copy looks newer than it is. The app then either sends it back or flags a conflict when the web edits the point again. The fix is to keep the lubricator's existing TimeReceivedUtc when LastConnection is null, instead of inventing "now". I still need to check what that value is for a freshly created lubricator and whether the comparison treats it sensibly.

The test goes into the existing pull scenario. After "Pulled point" appears, it waits a little over a second so the web edit gets a distinct timestamp, since timestamps may be second-grained. It then saves "Pulled point (edited)" on the server and refreshes. It asserts that the edited name shows up and that the stored lubricator's InConflict is false.